Calling GetHashCode on a currency result object throws a NullReferenceException when any of its string properties is null. This happens, for example, when such objects are put into a dictionary or hash set. Hashing must work whatever the field values are, and equal objects must still hash the same.

Right now GetHashCode XORs each property's own GetHashCode. For the string properties CurrencyId, CurrencySymbol, IsoCurrencyCode and LongDescription, that is a direct instance call, so a null value throws. These DTOs probably get filled from dictionary calls that can leave strings unset. The value-type properties such as CurrencyIndex, Exists, CompanyId and CurrencyAccess can't be null, so they stay as they are. The same pattern shows up across the sibling result classes for checkbooks, companies, forms and users, and I'm applying the identical fix to each so they behave consistently.

I'll coalesce each string to string.Empty before hashing. I could emit a 0 for null with a ternary instead, which is how one of the user classes already does it. Coalescing is shorter, though, and it keeps the hash identical for non-null values. One side effect is that a null and an empty string hash the same. That only adds a collision and doesn't break the hash contract. Equals still needs a look to confirm it handles null strings the same way. A test should build an instance with every string field null, check that GetHashCode doesn't throw, and check that two such instances hash equal.